In the News paging test, the count of screens that the extra posts add is written as a bare literal, 33 + 6, with no tie to the eleven posts built just above it. If someone changes how many posts are added, or the steps each post takes, the screen offsets silently go wrong. The count should follow from the posts themselves.

The test builds `more` as eleven posts of three steps each, which is 33 commands. It then hard-codes `sent` as 33 + 6 and uses it to index backwards into `screens` to find the "Post news" form with the empty-headline error. The 33 is only right by coincidence with `Enumerable.Range(1, 11)` times three. Nothing ties the two together, and the reader is not told what the 6 stands for.

I will materialise `more` with `ToArray()`. That lets me take its `Length`. `sent` then becomes `more.Length + 6`. Here each post's command adds a screen. The 6 is for the steps after the posts: the trailing sequence has eight steps where two stood before, so six extra. I will add a comment saying this. The offsets `^(7 + sent)` stay the same. The assertions on the form's title and its entry and label lines should still match, since the value is still 39.